The menus do not yet cover a whole session. A match cannot be paused, resumed or quit from the pause menu. The selection screen ignores which alliances are unlocked, and a player can swipe onto a locked one. It has no working choice for the number of computer enemies or for hardcore mode, and it keeps leftovers from a previous match. Screen views and game start, restart, pause and quit events are not reported to analytics. A player should be able to go from the title through a match, a pause, a restart and a quit into a fresh selection.

Today `Do_ToMenu` only switches the active menu and starts the title animation. `StepAllianceSelection` wraps over every entry in `selectableAlliances`, and with nothing selected the first step lands on the first or last one. `Do_StartGame` resets a previous match if there is one and starts the game. It then starts the HUD and fog, unpauses the player view and shows the game menu. Nothing handles pausing, and the unlock state is never loaded by the menus, so callers have had to load it themselves before choosing. I will load it in `Start`, before the first `Do_ToMenu`, so the saved record decides what is unlocked before any menu is used.

For locked alliances I step one position at a time and skip locked entries, trying at most `count` times. I prefer this to building a filtered list of unlocked alliances, because the index stays tied to `selectableAlliances`, which the globe rotation and the current selection already use. When nothing is selected, I seed the index at -1 or `count`, so the first step lands on the first or last unlocked alliance. If every alliance were locked, the loop ends without changing the selection. Opening the selection menu resets a match that has been played, resets `PlayerSelection`, sets one computer enemy and steps forward once. This probably lands on the first unlocked alliance, but only if `Reset` clears the alliance name, which I still need to check. The enemy-count and hardcore buttons just write to `PlayerSelection`.

Pausing stores the current time scale and whether the player view was already paused. It then sets the time scale to 0, pauses the model and the view, and opens the pause menu, so rockets and builds wait too. Resume restores those saved values and resumes the model. Quit does not call resume. It sets normal speed, clears any tutorial pause and goes to the selection menu, where opening the selection already resets the game. That avoids a second reset path. Starting a match also forces normal speed and clears `tutorialPaused`, so a tutorial or pause left open cannot carry a slowed clock into the next match.

One edge case is a tutorial closing while the results screen is up. Restoring `playerWasPaused` alone would switch input back on there, so I keep the view paused whenever the current menu is the results screen. For analytics, I add a per-menu table of screen hits indexed by the menu number. Its order has to match the `MainMenus` enum exactly, and I need to check the enum before relying on it. Start and restart send an event plus the player's alliance and the enemy count. Pause, resume and quit each send their own event.

Around this, the test scene has to wire the new pause, resume, quit, play-again, credits, enemy-count and hardcore buttons. The test player should pick its alliance by swiping through the real menu and return null when that alliance is locked. The tests and the command-line runner stop loading unlock state themselves, since `Start` now does it.

A test should go from the title through the credits to the selection. It should confirm that two left swipes skip the locked alliances and land on Kazakhstan, and that the enemy-count and hardcore buttons take effect. It should also check that during a pause `Time.time` does not advance, the model is paused and input is off. After resume, a queued build should proceed. Playing again should keep the same enemies, and pause then quit should reach a fresh selection at normal speed.